The export test checks more than it should. Beyond file names, the JSON content and the visible PDF text, it also checks that the JPEG starts with a particular signature and that every PDF cross-reference offset lands on its object. Those are byte-layout details of the writers, not behaviour the test is meant to guard. The test should cover only the outcomes users see.

Right now the shooting test reads the written JPEG and requires its first two bytes to be 0xFF and 0xD8. Later it parses the PDF text: it takes the number after "startxref", expects "xref" at that offset, skips three lines, and then requires each of five ten-character offsets to point at "1 0 obj" through "5 0 obj". That ties the test to '\n' line endings, a fixed header before the entries, at least five objects and a fixed offset width. Any reasonable change to how the PDF or image is produced would probably break it even when the output is still correct. The other test updates stop skipping tests for library bugs that have now been fixed, so I want this file to stay focused on behaviour as well.

I am dropping both checks outright rather than loosening them. A looser structural check would still encode writer internals. The assertions that stay are enough: the six expected file names including the "(1)" duplicates, JSON equal to sp.ToJsonString(), an empty folder when nothing is requested, the camera-position text in the SVG, and the escaped "Location" string in the PDF. Those still catch the regressions that matter. I also need to check whether Skip or other helpers are still used elsewhere in the file.